The localization writer test runs both languages through one loop and, for English, only checks that zero entries come back after generating. It would also pass if an English writer started an empty resource document. The test should show that English leaves the output untouched and that German still yields the expected eight translated entries.

Today each writer factory is called with "de" and "en" in turn. Each call gets a fresh StringWriter and ResXResourceWriter. The test calls Generate itself, reads the result back, compares every value to ResourceCSVConverter.ResourceManager.GetString for its key, and expects 8 entries for German and 0 for English. For English, calling Generate on an untouched writer still emits the resx header. So counting zero entries cannot tell "wrote nothing" apart from "opened the document but added no resources", and it says nothing about whether the factory calls Generate on its own. I want the English case to be strict: the factory returns True and the StringWriter is still the empty string afterwards.

I am dropping the language loop in favour of two explicit steps per writer. The English step skips Generate and asserts the empty output. The German step then reuses the same StringWriter. The empty-string check has already shown it is blank, so the German read-back counts only German entries and must still find exactly 8.